Under Mono, closing one of the modal dialogs with OK, Cancel or Ignore leaves the windows it disabled still disabled, so the application can't be used afterwards. The dialogs should give back a working UI when they close, while execute can still read the entered text and save the window info.

The three button handlers record the choice in locResult and then call Hide. Hiding ends the ShowDialog loop and keeps the controls alive, so execute can still read the text box and save the window info. Mono, though, seems to enable the forms that a modal dialog disabled only when FormClosed is raised, and Hide never raises it. That is why the parent windows stay dead. Setting DialogResult on the form also ends the modal loop, and a shown-modal form is not disposed when it closes that way, so the controls stay readable. It does raise FormClosed, which restores the disabled forms. I'll assign locResult to DialogResult in each handler and keep locResult, since execute probably still returns it.

The same Hide pattern lives in the other Comm UI dialogs. Their OK and Cancel handlers need the same swap, with ResultValue still set only on OK. A test should check four things. First, after each button the owner form is enabled again. Second, ShowDialog returns the matching result. Third, the text box can still be read afterwards. Fourth, closing with the window's X still gives the default result, which I should check in execute.